The root node of the tools tree is labelled in Chinese when the language is Chinese, and in English for every other language. Japanese and Thai users therefore see the English word. The label should follow whichever of the four supported languages is selected, like the other localized labels do.

Right now the root node added to tvw_tools picks its text with a binary check. It uses "工具" when Machine.language is Language.Cn, and "Tools" otherwise. So Language.Jpn and Language.Thai fall through to English. Elsewhere the project already has UI_Main.L, which takes English, Chinese, Japanese and Thai strings and returns the one for the current language. Other files are moving onto it for labels such as the run-once button and the device editor rows. Using it here gives the tree root the Japanese and Thai words too, and keeps the lookup consistent. Adding more ternary branches would only duplicate that helper.

One caveat applies. The text is chosen once, when the node is built, so switching language afterwards probably will not relabel the node unless some language-change handler resets it. That still needs a look. A test could set each language, build the view, and assert the root node text of tvw_tools for each of the four languages.